The forms code is cluttered with casts that restate a type an expression already has, such as casting a string result to string or a control collection entry to Control. These casts make the code noisier to read and review. They should go, and nothing about runtime behaviour may change.

In this form, `typeTitle` is filled by casting `TypeConvert.ToString(dr["sr_TypeTitle"])` to string. That helper probably already returns string, so the cast adds nothing. `item` is taken from `this.Controls[index]` with an explicit cast to Control. The collection's indexer already yields a Control, so that cast is redundant too. The chapter form has the same pattern: it casts `tn.Text` and a resource string to `System.String`, `tblChapter.Select(...)` to `DataRow[]`, and `tlChapter.SelectedNode` to TreeNode. I plan to drop these casts and change nothing else, rather than restructure the surrounding logic.

The null case needs care. When no node is selected, the old TreeNode cast on a null still gives null. Reading `.Tag` from it throws either way, so the existing catch still drops the save. A good check is that the code compiles to the same behaviour. Tests should confirm that an empty `sr_TypeTitle` still falls back to the generic name for the question type, and that the mode panel still opens only for leaf nodes.